The collision handlers in GravAccel spawn a splash effect using locals named tempPosition and ExplosionFx. These names are generic or misleading: the object is a splash parented to the zone, not an explosion, and ExplosionFx breaks local naming style. Rename them so the code reads as what it does. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the gameplay scripts.

In both collision branches of GravAccel, the code builds a position at the collider's x and y. It sets z to one unit nearer the camera than the zone, transform.position.z - 1, so the splash draws in front. It then instantiates splashFx there with identity rotation and parents the result to the zone's transform. The locals are tempPosition and ExplosionFx. "temp" says nothing. "Explosion" is wrong, because the prefab is splashFx and the comment calls it a splash. The capitalised name also reads like a type or field, not a local. I'll use splashPosition and splash so they match the prefab field and the comment.

The rename is purely local. Each branch declares its own copies inside its own block, so I rename both consistently and touch nothing else. That covers the z offset, the parenting, the sound call and the score increment. No tests are needed beyond confirming the code compiles and the splash still appears, parented, in front of the zone. The same kind of rename is being applied in the other scripts, for example fingerFX becoming chaosFX and scriptA/scriptB becoming otherPup/walker. I keep GravAccel in step with that naming pass.